In the challenge-lock manager, the field for stage three is misspelled `levelThere`. The same misspelling runs through the level-lock and game-manager code. Please fix the identifiers so the code reads correctly. Saved player progress must still load, so the PlayerPrefs keys cannot change.

Right now `ChallangeLockManager` keeps stage three's lock state in a private field called `levelThere`. It reads that field from the PlayerPrefs key "clevelThere" and copies it into `levelLocks[1]`, which sits between `levelTwo` and `levelFour`. The typo makes the stage ordering harder to follow. I'm renaming the field to `levelThree` and updating both places that use it. The field is private, so nothing outside the class refers to it. `LevelLockManager` has the same field and I'll rename it there as well. The `GameManager` misspellings get the same treatment, including `starsRecieved`, `weahterChange` and `savingStartToPrefs`.

I'm deliberately leaving the key string "clevelThere" (and "levelThere" in the other manager) unchanged, even though fixing it looks tempting. Anything that writes those keys probably still uses the old spelling, and existing save data already holds them. Renaming the key would make `GetInt` return 0 and lock stage three again for current players. Whatever writes these keys still needs a check for consistency. A test should confirm that a stored "clevelThere" value still reaches `levelLocks[1]`.